On Linux under Mono, the app's links and exported files do not open. The purchase page opened from the trial flow and the Excel file opened right after export should both launch in the desktop's default program on Linux, as they already do on Windows.

Today each caller passes a URL or a saved file path straight to Process.Start and relies on shell execute to pick the associated program. On Windows that works. Mono's shell execute does not pass these targets on to xdg-open, so on Linux nothing useful happens. I want a single static Open helper in Class_Function that callers use in place of Process.Start. When Environment.OSVersion.Platform is Unix, it starts xdg-open itself with UseShellExecute off. Otherwise it keeps the old Process.Start(target) call, so Windows behaves as before.

I'm choosing one helper over patching each call site because the same fix is needed in at least the export handler and both branches of the trial-count check. The target goes in quotes so paths with spaces survive as one argument. A target that itself contains a quote is not handled. A test should show that export still works and raises no error from the open step.